The game options code contains needless noise: a redundant int cast on a value that is already an int. The volume-curve math also uses throwaway locals, with one holding a constant 1 and one duplicating another. These make the volume-to-decibel conversion harder to read. Tidy this without changing any behaviour.

In the quality-level setter, `Mathf.Clamp` on ints already returns an int, so `(int)idx` does nothing. In the two volume conversions, after `percent /= 100f` the code sets `a = 1f` and `c = b`, then computes `Mathf.Sqrt(a - b * c)`. That is just `Mathf.Sqrt(1f - b * b)` with `b = percent - 1f`, the quarter-circle curve the comment describes. I am inlining it in both places so each reads as the formula. Pulling the curve into a shared helper is an option, but that is a larger restructuring than this cleanup needs, so I am keeping the two blocks parallel.

The numbers have to stay the same. At percent 0, b is -1 and h is 0, which gives MIN_DB. At 100, h is 1, giving 0 dB. For 50, the comment expects roughly -10.7 dB. A test should check these three points for both volume paths, plus quality clamping at 0 and at the highest index. The bug reporter has a similar redundant cast in the texture assignment, and I am dropping it in the same pass.